Today every visitor to the multi-file form starts in the same shared upload folder. Everyone can browse, download and zip whatever anyone else has put there. Each visitor should instead get a private folder under the upload root. The listing, stepping into folders, downloads and zipping should all stay within that visitor's own folder, so no one sees another visitor's files.

When a new session starts, the page already generates a per-visitor name with GeneratePassword(2) and stores it in Session["Mydir"]. It never uses that name. CurDir is set to Server.MapPath("uploadDir"), the shared root. IsInsideRoot also compares candidate paths against Server.MapPath(sRootpath), so any file anywhere under the upload root passes the download check. I will point CurDir at Server.MapPath(sRootpath) plus the Mydir name, and create that directory straight away so the first listing has something to enumerate. Directory.CreateDirectory is harmless if the folder already exists. This also ties CurDir to sRootpath, where before it used a separate string literal. IsInsideRoot has to narrow to the same folder, or a visitor could still move out to the shared root. The check keeps GetFullPath plus a trailing separator, so a sibling folder whose name starts with the same letters does not match. IsInsideRoot reads Session["mydir"] in lower case. ASP.NET session keys are probably case-insensitive, but that is worth confirming.

The tests assume a fresh browser lands in the shared root, so they need a way to find a session's folder. Probably the simplest is to upload a marker file and search the upload root for it, which relies on the upload page saving into CurDir. A test should show that a session lists its own subfolders and not a folder made directly under the upload root. Download and zip should still work inside the session folder.